The converters in DentalConfig.Converters still carry write-back paths: GenericValueConverter takes an optional back delegate, and a multi-value Thickness converter splits a Thickness into its four sides. These converters should be one-way only, with write-back dropped. That keeps their behaviour predictable and leaves less surface to maintain.

Today GenericValueConverter keeps an optional _convertBack delegate and an optional constructor parameter for it. ConvertBack returns Binding.DoNothing when that delegate is null and otherwise calls it. The Thickness multi-converter's ConvertBack takes a Thickness apart into Left, Top, Right and Bottom, and returns null for anything else. I want these converters to be strictly one-way. So I'm removing the field and the parameter, and ConvertBack always returns Binding.DoNothing. The constructor keeps its null check on convert.

I keep Binding.DoNothing in GenericValueConverter rather than throwing. That way a binding that happens to run in TwoWay mode fails quietly and does not crash. For the multi-converter, I'm changing ConvertBack to throw NotSupportedException, the usual signal for a conversion that isn't supported. Any call site that passes a second delegate will stop compiling, so I need to find those and decide what replaces them. I also need to check bindings on the Thickness converter for a write-back mode, because those would now throw. Tests should pin down two things: ConvertBack on GenericValueConverter returns Binding.DoNothing, and the multi-converter throws NotSupportedException.